The feedback form gets stuck when the app's own server sends back something other than a proper JSON error. For example, a plain "Internal error" body makes the form show nothing useful, and Send stays disabled. The user should see a bad-response message and be able to send again. The preset download should also keep offering "Try again" when the server answers 503.

The welcome tour now runs on the very first start, not after the premium notice. Tests must cover both paths without the tour getting in the way.

Today `Fresh` makes a temporary APP_DATA folder, points INTERNAL_API_URL at a closed local port unless a test has set it, and starts the program. With the tour moved to the first start, every fresh boot now opens on the welcome notices. Most tests would have to work around those notices. So I will have `Fresh` tap them away one after another, by clicking "Welcome to", "help popups" and "online manual". I will add an optional flag to skip that, so the main-menu test and the message-of-the-day test can still see "These notifications will guide you through the app." The premium-notice test then checks that Tour_Main is already stored as TRUE and that "Welcome to" no longer follows "Continue Free".

For the broken-reply cases I need a server that sends fixed bad answers. The existing `ApiServer` speaks the real API, so bending it to produce garbage would muddy it. Instead I will add a small helper that starts an `HttpListener` on the 127.0.0.1 loopback port. It answers every request with a given status and body on a background thread, and it returns the listener so the test can stop it. Once `Stop` is called, `GetContext` throws; I catch that and let the thread end quietly. Tests reuse `server.Port` after stopping the real server, so the program's configured URL hits the fake one.

The cases to pin down are these. A 200 reply with "Internal error" contains "error" but is not JSON; `FeedbackModal` must now catch the parse failure and show "Bad Server response.". A 503 reply with an HTML body should show "Server didn't respond.". In both cases "(Send)" must be usable again. For presets, a 503 after "Try again" should still show "No Internet", and then recover once the real server is back.